When a new tenant registers, its Admin role and admin user get no module permissions and no links to the main modules. The seeded fixed tenant's admin does get these. A newly registered admin should receive the same full rights on every module and the same main-module links, so the account is usable.

Registration in AuthenticationService seeds the new tenant's app modules through SaveAppModulesDataForNewTenant, but nothing grants the Admin role permissions or creates RoleAppModules and UserAppModules rows. DatabaseContextSeed already does this for the fixed tenant. It has the hard-coded GUID baked in, and its Admin role lookup matches any role named "Admin" in any tenant. I'll make those helpers take a tenant id, defaulting to the fixed one so the existing seed calls keep working, and filter the role by tenant as well as name. Registration then calls all three right after the modules are seeded. Reusing the seed helpers keeps the two paths identical and avoids writing a second copy of the logic.

The tests need updating. AccountTests should check that the new admin's role has 53 permissions and 12 role links, and that the user has 12 user links. ModuleTests can no longer expect NotFound before adding a user link by hand. GetMainModulesAssignedToUser should return all main modules. In ProfileTests, AllPermissions now has many entries, so the assertions should find the right main module and check that the saved submodule is among its permissions.